In the Music.Logger2 logger, the two TryAddErrorLogAsync overloads store the Task.Run result in a local variable and only then return it. That indirection adds nothing. The methods should hand back the task directly, so the async wrappers are shorter and easier to read, with no change in behaviour.

Both TryAddErrorLogAsync overloads wrap the matching synchronous TryAddErrorLog call in Task.Run. They assign the resulting Task<bool> to a local named task and then return that local. The variable is never read or changed in between, so it is just noise. The cleanup is to return the Task.Run expression straight away.

I don't want to turn these into async/await methods. Awaiting would add a state machine and change nothing for callers, who already get the same running task back. Returning the task directly keeps the semantics the same. Exceptions from the delegate still surface through the task, and threadId and moreContent keep their defaults. No callers need to change. A test could check that each overload still completes with the same bool that TryAddErrorLog returns for the same inputs.